The trade order form still refers to trade kinds, buy/sell directions, order types, validity types and price options by their old member names. The shared enums now use one consistent set of English names; until now, some forms used Chinese names and others used a mix of different English spellings. This form has to use the current names so the project builds again. Its behaviour must not change: exchange and commodity lists, contract filtering, the stock-type code, the button prices, IOC enabling and the trade kind chosen when the stock type changes should all stay exactly as they are.

This form branches on TradeType in many places. For foreign futures, the exchange change fills the commodity list from CommondityListFutures and skips type "S". For domestic futures it uses CommondityListFuturesInner. The contract list leaves out main-contract aliases for foreign futures only. The stock-type code returns 2, or 9 for INE, for foreign futures; 4 for domestic; 7 for the settlement-rate kind; and an index-based value for stocks. The message handler maps a StockType to a TradeKind through IsFutures, IsFuturesCN and IsStock. The price buttons read GetEditValue with a direction. The clear button tests the order type and a price option. The IOC sub-type combo is enabled only for one validity value. All of these refer to enum members by Chinese names: 普通交易, 国内期权, 股票交易, 结算汇率, 买入, 卖出, 对价, 限价, 红涨绿跌 and 即时成交剩余转限价单.

The enum declarations are moving to one English vocabulary. Other forms currently spell the same ideas differently: FuturesCN, Stock, FuturesOut, buy/sale, Sale, standardMode and DIY. Once the declarations change, every reference here breaks. So the job is to point each use at its new member: FutureOut, FutureIn, StockOut, Spot, Buy, Sell, Market, Limit, Rival and IOC.

I could keep the old names as obsolete aliases with the same values. That would avoid touching call sites, but it leaves two names for every value, and that mismatch is the problem being cleaned up. A plain rename at each reference is simpler and the compiler catches any I miss. There is one real risk. Several comparisons depend on GetValue, for example cmbValidDate.SelectedValue against the IOC value and cmbOrderType.SelectedValue against Market or Limit. If GetValue derives its string from the member name rather than from an attribute or the numeric value, the rename silently changes what these comparisons match against. I still need to look at GetValue and at how the combos are populated before trusting the rename.

Mapping correctness matters more than compiling. The clear-button check compares against the price option whose old name was 红涨绿跌, and the nearby comment calls it the colour-by-change option. I need to confirm that Rival is the member that now holds that same value, not just a similar-sounding one. The same goes for 对价 becoming Market and 即时成交剩余转限价单 becoming IOC. Other members stay as they are: EnumInfoSendType.通知下单界面快捷比例价改变 is not part of this rename, and the Chinese trailing comments are only annotations. The numeric stock-type codes and the resource key for the market order text also stay the same.

The other trade forms need the same treatment. That includes the US stock short-sell path using Sell, the order-mode checks that now use Normal, All and Conditions, and the condition-order paths in the buy and sell handlers. I should also search the rest of the project for remaining old member names, because anything left over breaks the build. In one place TradeKind.Futures is still compared next to FutureIn, so Futures probably remains a member. I shouldn't assume every old name disappears; I should check what the enum actually declares.

Tests should pin down behaviour that a wrong mapping would break. For each trade kind, the stock-type code should come out as 2, 9 for INE, 4, 7, or the stock index value. Foreign futures should exclude type "S" commodities and main-contract aliases. Changing the stock type should set the expected TradeKind. The IOC combo should be enabled only for the IOC validity. Buy and clear-short should share the buy-side price, and sell and short should share the sell-side price. With a market order the clear button should show the market text, and with a limit order in customer mode it should copy the buy price.